The straight-line projectile trajectory still reads its inputs from the old combat action shape: skill id, attacker, start point and fly percent. The rest of the combat code is moving to a new owner and spell model, so this class no longer lines up with the data it receives. It needs to get the same information from the new model. Shots from walls and buildings should still hold their Z. Hero projectiles should still start from the correct bone, and the shot should still move along the line by its progress. If this is not done, arrows and bolts from this trajectory break or fly wrong.

Right now `InitiateInternal` does several things with the old fields. It looks up the skill config through `data.skillData.skillId`. It takes the end X from `data.startPointX`. For the end Z it uses `data.startPointZ`, unless `data.attacker.isBuilding` is set, in which case it keeps the attacker's own start Z. It then picks a hero or warrior config from `attacker.baseInfo.protoId`, using `baseInfo.level` for heroes and 0 otherwise, so it can find the logic object and its effect bones. `UpdatePosition` interpolates with `data.flyPercent`. The sibling trajectory classes read the same fields and are moving to the new model at the same time, so this one has to follow.

The mapping is mostly one-to-one. The skill id becomes `data.Spell.configID`. The start point fields become `TargetWorldX` and `TargetWorldZ`. The attacker becomes `data.Owner`, with `IsHero`, `TypeID` and `Level`, and `flyPercent` becomes `Progress`. The one change in meaning is the building test. The new owner has no `isBuilding`, so I check `Owner.Config.isWall`, the same as the other trajectories. I am not keeping a helper or an adapter that rebuilds the old shape. Reading the new fields directly keeps all the trajectories the same and avoids a second source of truth. `GetLogicObjectByWarrior` now takes `data.Owner`, and it still needs a look to confirm it accepts that type.

I keep the logic order as it is. In the non-tick branch, a wall's end Z still reads `attackerStartPosZ` before that branch overwrites it. Only the first shot fetches the start position. The null guard on `Owner` stays, but `Owner.Config` is not guarded. Whether `Config` can be null for an owner is something to check. `Progress` is used without a clamp here, as `flyPercent` was. Values outside 0..1 still extend the line past its ends, and this class does not take on the clamping the other two have.

A test should check a few things. For a non-wall owner, the endpoint should equal `TargetWorldX` and `TargetWorldZ`. For a wall owner, Z should stay fixed along the path. The hero lookup should pass `Level`, and the non-hero lookup should pass 0. Progress 0 should return the start position, and progress 1 should return the target. A missing skill config should skip the setup without throwing.